The raid test checks a monster's loot and the fight, but never checks the HUD's trophy panel. That panel should show how many monsters of each kind are still left. Nothing confirms that the counter is filled in for a monster that is present, so it could silently break.

This test finds the first CharConnector whose isMonster is set, then checks that its myLoot is a child of the dino. After that it fights it with Player.Fight and expects the loot to drop. The HUD has a trophy panel under DinoPanelContainer, with an entry per monster kind. Nothing in the test touches that panel, so a regression in the count would pass unnoticed. I want to assert the counter right after finding the dino and before the fight. At that point the monster is alive, so its kind must show at least one.

I look up the entry by path: DinoPanelContainer, then the dino's Character.id, then dinoInfoButton/dinoLeft. I read its TMP_Text and parse it as an int. I use ">= 1" instead of an exact number because other monsters of the same kind may be in the scene. If the path or the text format changes, Find returns null so GetComponent throws, or int.Parse throws, and the test fails loudly, which is acceptable here. I still need to confirm that gm.Hud is built and the panel is filled by this point in the test. Only the test changes.